The message classes in the ApiDataContract namespace are cluttered with redundant casts and parentheses around their numeric ids. In GetWebserversResponse, the class id passed to the Cdef constructor is wrapped in an explicit int cast, and every field id passed to Fdef is wrapped in doubled parentheses. The other response and request types have the same noise. It makes the class and field definitions harder to read and review. The ids should appear as plain integer literals. The class names, ids, field kinds, list/enum flags and lookup behaviour must stay exactly as they are.

Right now getClassDef in GetWebserversResponse builds its Cdef with the literal 1987311091 wrapped in an int cast and extra parentheses. getFieldDef switches on fieldId%10 and, in cases 4 and 7, returns Fdefs for "error" (12898824) and "webserverList" (11644117). getAllFields builds the same two Fdefs. In each Fdef call the id is wrapped in double parentheses. None of this changes the values. 1987311091 is within int range, so C# already types the literal as int, and the cast does nothing. Parentheses around a literal are inert too. The only cost is readability, and it recurs across the sibling classes: GetSessionInfoResponse, GetSessionInfoRequest, WebserverInformation, UpdateUsersGroupRequest, and probably others.

I'll simply drop the cast and the extra parentheses, leaving bare literals. One alternative would be to pull the ids into named constants shared by getFieldDef and getAllFields. That would reduce duplication, but it changes the shape of every class and goes beyond a readability cleanup. I'm keeping the literal-per-call form and the fieldId%10 dispatch as they are. The doubled parentheses around the conditions, such as if ((fieldId == 12898824)), are also left alone for now. The boolean arguments must stay untouched: webserverList keeps true as the fourth argument, and opType in UpdateUsersGroupRequest keeps true as the fifth.

The one edge case is the int typing. If any class id exceeded int.MaxValue, removing the cast would turn the literal into a uint or long and break the Cdef call. The ids here are all below that limit, but the other files still need a check. A test should pin the output: getClassDef returns the same name, namespace and id, and getFieldDef for 11644117 and 12898824 returns the same Fdefs as getAllFields, including the list flag on webserverList. Unknown ids should still return null.